Code in the core project needs to work with a claim's "other insurance" details through the shared claim-document contracts, but the other-insurance document class does not yet take part in them. Sibling documents such as alterations, documents and circumstances are being brought in too. The schema metadata on its properties is also wrong: they are tagged as demand-type entries with generic data types, even though the values are plain optional attributes of the OTHER_INS element. The class should satisfy the core contract and describe each property as an optional attribute with its precise data type, so generated schemas match what is actually stored.

OtherInsuranceDoc derives only from XactDoc. It exposes six properties, all backed by attributes of OTHER_INS: Company, Policy and Type read and write strings, CoversFlood a bool, and BldgCov and UPPCov doubles. Each getter has a SchemaMethod marked SchemaType.AOS_Demand, SchemaUsage.Optional, and a generic TypeOfData of String, Boolean or Real. The class summary says these values are stored as attributes, so the AOS_Demand classification does not match the storage. The generic type names also don't use the vocabulary the neighbouring claim-doc classes are moving to.

For the metadata I'm using the same form as AlterationDoc, DocumentsDoc and ALCircumstancesDoc: SchemaType.Attribute, SchemaUsage.optional, and a type_ member for the data type. Strings map to type_string, bools to type_xbool, and doubles to type_double. BldgCov and UPPCov stay type_double, not a money type. The class is certified with NoMonetaryCalculations and just stores raw doubles, and ALCircumstancesDoc is also moving its ACV and Contents from Money to type_double. RequiresReview = true stays on every property, because the classification is being corrected, not re-reviewed.

For the contract, the class needs to implement Jalterel.Core.Project.ClaimDoc.IOtherInsuranceDoc. AlterationDoc needs explicit interface members to convert XWDateTime to System.DateTime and to convert between two AlterationTypeEnum types. Here the properties are plain strings, bools and doubles, so I expect the existing public members to satisfy the interface directly. I still need to check that the interface declares the same names and types, both getters and setters, and nothing more. If it uses a different type for Type or the coverage fields, I'll add explicit implementations like AlterationDoc's rather than change the public surface.

There are some edge cases to keep in mind. CoversFlood is read with ReadBool, and type_xbool should describe what that writer emits, so the schema and the serialized form agree. Any schema or generator code that keyed off AOS_Demand for these members will now treat them as attributes. I need to look at that code, along with any snapshot of generated schema output that includes OTHER_INS. The remaining claim-doc classes probably need the same treatment, so that no file is left using the old enum names.

A test should check by reflection that OtherInsuranceDoc can be assigned to IOtherInsuranceDoc. It should also set each value through the interface and read it back through the class, with the attribute names unchanged. Another check should confirm that every SchemaMethod on the six getters reports Attribute, optional, and the expected type_ data type. If a schema is generated, it should list all six as optional attributes of OTHER_INS.